The COM interop wrappers for the WorkSite command classes live under the namespaces Com.Jaldenex.Worksite.lanleBex, lanleBex2 and lanleBex3. Those names are unclear, and consumers expect iManExt, iManExt2 and iManExt3. Please move the command classes, such as UserPreferencesCmdClass, to the iManExt namespaces. Also make these generated wrappers extendable from separate source files without editing the interop definitions themselves.

Today UserPreferencesCmdClass is declared in Com.Jaldenex.Worksite.lanleBex2. It implements ICommand, ICommand2 and ICommandCPSink, all fully qualified to the lanleBex namespace. Its Initialize takes a lanleBex ContextItems. The other command classes also implement lanleBex interfaces, though not always the same set: WorkspaceSearchCmdClass, VersionListCmdClass, AppExitSyncCmdClass in lanleBex3, and the OpenNew*Cmd classes. So I rename the namespace and every fully qualified reference in one sweep. The new names are iManExt, iManExt2 and iManExt3. I also add partial to each class so extra members can sit in a separate file.

The Guid, ClassInterface, TypeLibType and DispId attributes stay as they are. Activation and late binding depend on those values, not on the managed namespace. One trap is string-based ComSourceInterfaces attributes such as "Com.Jaldenex.Worksite.lanleBex2._ICommandEvents\0". The compiler won't catch a stale namespace inside that string, so I have to edit each one by hand. The base interfaces and ContextItems also have to move to iManExt, and callers' using directives need updating. That work is probably in files I still need to look at.

For tests, I'd check that each class resolves from its new namespace and that creating it with new still activates the same CLSID. I'd also check that the names in ComSourceInterfaces resolve to real event interfaces.